Surah-number bounds such as 114, and the page count 604, are hard-coded as literals across the zikir catalog, Quran links, deep links, and reading and memorization tracking. The same fact lives in many places, so the copies can drift apart. Every check should use one shared Quran count.

In HazirZikirKatalogu, a predefined zikir definition is dropped into Dusenler when it has no name, an invalid Hedef, or a duplicate Anahtar. It is also dropped when its Ayet reference has a Sure outside 1 to 114 or an Ayet below 1. That 114 is a bare literal. The same literal shows up in KuranBagi's constructor, UygulamaBaglantisi.EnCokSure, EzberTakibi, OkumaTakibi and TakipTablosu. The Kuran namespace already has SureGezinme.SureSayisi for this count, and SayfaGezinme.SayfaSayisi for the page count. I will reference SureGezinme.SureSayisi here and add the using for HusuVakti.Core.Kuran. I will not make a catalog-local constant, because that would just be one more copy. I am not touching the lower bound of 1 or the verse check.

I still need to confirm that SureSayisi is a const equal to 114. The relational pattern only compiles against a constant, and behaviour must not change. A test should pin down that surah 114 is accepted, while 0 and 115 are rejected and listed in Dusenler. The other files get the same replacement, plus some small local-name and comment tidy-ups.